The RFAD visuals installer rejects the current release catalogue as "не подтверждён каталог сборки" because it still expects the old build identifier. It needs to accept the build that is actually published now, so that installing the graphics package works again.

When installing, RfadVisuals checks three things before it looks at any files: that release.Product is "RFAD", that release.BuildId is exactly "rfad-se-by-sample-builder-n-2", and that Files is not null. The published build is now identified as "rfad-se-by-immersive-chicken-n-2". The comparison is an exact string match, so every install fails at this first gate even when the catalogue itself is fine. The fix is to swap the expected identifier. I don't want to loosen it into a prefix or pattern match, because this guard is how the code confirms the catalogue matches the manifest it ships with.

The product check stays. So does the count of 83 entries under Prefix, which the comment explains as the 82 manifest files plus the description file. I should still make sure the new build's catalogue really has those 83 entries. Any fixtures that build a release with the old BuildId probably need updating. A test should confirm that the new id passes the gate and that the old id is now rejected with the same message.